The web test helper can only post URL-encoded forms, so the admission inquiry pages cannot be driven from tests. Those pages take a multipart form with an optional photo upload. The helper needs to submit multipart forms, with or without a file, so the admission workflow gets end-to-end coverage.

The helper class wraps an HttpClient. Its Post method builds a FormUrlEncodedContent from key/value pairs and hands the response to Read, which records the final URL and returns the body. AddAdmissionInquiry expects multipart data, because it reads an uploaded student photo next to ordinary fields. A URL-encoded post cannot carry that file, so the new admission tests have no way to submit the form.

I'll add a separate method instead of changing Post, so existing callers keep their behaviour. It takes the same flat name/value array, walking it in steps of two. It puts each value into a MultipartFormDataContent as StringContent. When fileField is non-null it adds one ByteArrayContent under that field name and file name. A null fileField lets the cancel and admission tests post the form with no file at all. The response still goes through Read, so Url tracking stays the same.

Tests should pin that the uploaded photo lands in the student_photo folder. They should also check that a file-less post still saves an inquiry that later shows up in the list.